The installer applies the MultipleInstances registry rule in two places, the elevated-instance startup path and the CLEANING_UP installation step. Each place has its own copy of the logic. The copies can drift apart, so the rule should live in one place and behave the same in both.

Right now the elevated startup code and the CLEANING_UP case each hold a full copy of the same logic. It calls ReadAndCreateRegistryLocalMachineMemberIntType for "MultipleInstances" with a default of 0, and any returned text other than "0" counts as enabled. On a server platform (m_isServerPlatform) it writes 1 if the value isn't already enabled. Elsewhere it writes 0 if the value is enabled. Only the style differs: one copy uses `== true` comparisons, the other uses bare booleans. A fix to one copy could easily miss the other. I'll move this into a single private method, SetupMultipleInstances, and call it from both places. Its doc comment will state the rule. Making the logic data-driven or adding parameters isn't worth it, because both callers need exactly the same behaviour.

Behaviour has to stay the same. A missing value is still created as 0. Any non-"0" text, such as "2", still counts as enabled, so a server leaves it untouched and a desktop resets it to 0. The method writes only when the value differs. Both call sites probably run with administrator rights, but that is worth confirming, since writing to the local machine needs elevation. A test should cover each platform against values of 0, 1, a missing value and some other non-"0" value, and check whether a write happens.